Several test classes each define their own private helpers to reach a body's "Weapon" state machine and its model's Rig, and these copies have already drifted in signature. Tests should look these up in one shared place so they stay consistent and are less tedious to write.

In this test class, Weapon(body) calls EntityStateMachine.FindByCustomName on the body's gameObject with "Weapon" and returns .state. RigOf reads the Rig component from modelLocator.modelTransform. A sibling test class has its own Weapon, but that one returns the machine itself, so the two same-named helpers return different types. Anyone moving tests between files will trip over that. I'll put Weapon (returning the EntityStateMachine, since callers there use SetNextState) and RigOf on the shared Game helper as internal statics, next to Bone.

Here I keep a small local Weapon that forwards to Game.Weapon(body).state. Its call sites want the state, and keeping it avoids touching every assertion. RigOf is dropped and calls go to Game.RigOf. In the other class, every Weapon(...) call becomes Game.Weapon(...). The lookups are the same, so no behaviour changes, and the existing tests should still pass unchanged.